The spread calculator no longer matches the instrument model the rest of the application uses. The instrument type's members for buffer start time, identifier, active-contract flag, point-value multiplier, last price, last trade time and trade handler registration have been renamed or reorganised. Other chart windows are already moving to the new names, but the spread calculator still uses the old ones, so it does not build against the current model. Bring it back in line so spreads still resolve legs, subscribe to data, price by point value and react to trades as before.

The spread calculator keeps a dictionary of Instrument2 legs keyed by a resource prefix plus the leg's numeric id, with '-' swapped for '~'. It reads several members of each leg. It uses the buffer's BeginTime to find the latest start date across legs. It uses Id for both the key and the sound player's RequestSymbol call, and IsActive to pick the first active instrument of a class when the formula names a class. It uses Ratio as the multiplier when calculating by point value, Price as the last price in ticks, and LastTradeTime for the newest trade time. It also registers trade, big-trade and depth handlers on each leg. All of those reads except the depth handler registration go through names the instrument type is dropping.

The model now exposes TickBuffer, InstrumentId, IsCurrent, PriceMultiplier, LastPrice and LastTickTime. Subscription goes through SubscribeInstrument on the sound player, taking the instrument id. The other windows show the same moves: the trade prints view model switches to LastTickTime and SubscribeInstrument(InstrumentId), and the chart loader switches to LastTickTime. I want the calculator to read exactly those members so its behaviour is unchanged and only the names move.

The handler registration needs care. Today AddTradesHandler is given a BigTradeHandler that forwards a list of trades to ProcessTrades, and AddBigTradesHandler is given a TradeCallback that forwards one trade to OnBigTrade. So each method name describes the opposite delegate kind. In the new model, AddBigTradesHandler takes the BigTradeHandler and AddTradeHandler takes the single-trade TradeCallback, which matches what the big-trades panel now does with AddOrUpdateZenItems and AddOrUpdateSingle. I keep each lambda on the same delegate type and only change which method receives it, so ProcessTrades still gets lists and OnBigTrade still gets single trades. The teardown path has to change in the same way, using RemoveBigTradesHandler and RemoveTradeHandler. I am not changing how those removal delegates are built here.

There are some edge cases to watch. IsCurrent replaces IsActive in the class-to-instrument lookup. I am assuming it means the same "current contract" choice, and that still needs a look, because the nearby comment says that if nothing matches, the class text stays in the formula and later counts as an unknown symbol. LastPrice is still in ticks, so the initial spread value stays ticks × TickSize × multiplier, and the synthetic BigTrade built from the last price keeps using it for both first and last price and for the bid level. LastTickTime is compared with this.LastTradeTime, and the calculator's own property keeps its name. The blocking wait loop that polls IsLoaded every 100 ms is not touched, so a leg that never loads still hangs it.

Other places that use the old members will probably need the same renames: anything that calls RequestSymbol, reads Ratio or Price, or registers handlers under the old names. I also need to check that the formula parser still expects the key prefix built from InstrumentId. The key format should not change, since it is still the prefix plus the number with '~' for '-'.

A test should build a spread from two legs with known PriceMultiplier, TickSize and LastPrice. It should confirm that the initial value uses the multiplier only when IsCalculationByPointValue is set. It should check that the start date is the latest TickBuffer.BeginTime date across legs. It should check that a class reference resolves to the IsCurrent instrument and that its key uses InstrumentId with '~'. It should confirm that a trade list reaches ProcessTrades and a single trade reaches OnBigTrade. It should also check that LastTradeTime ends as the newest LastTickTime across the legs.